Saving a list print format fails or loses data when the format XML is large. Both the insert and the update into prn_format cap the FormatXml parameter at a fixed NVarChar size. Large print layouts should save and load intact, whatever their length.

Today both the insert into prn_format and the update that targets a row by ModuleID declare @FormatXml as NVarChar with size 16000. That exceeds the 4000-character limit for a sized nvarchar parameter, so it is probably treated as an invalid size. It also caps the value at 16000 characters anyway, which a rich print layout can pass. Either way, large printXml values are truncated or rejected.

I'm setting the size to -1 in both places, which maps the parameter to nvarchar(max) and lets any length through. That is better than picking a larger fixed number, which would just move the limit. It probably still needs a check that the FormatXml column itself is nvarchar(max) or ntext, or the database will still truncate. A test should save a format XML well past 16000 characters, read it back, and confirm it matches exactly, on both the insert path and the update path.